Two expert-family helpers, the index lookup and the element-to-family conversion, each hardcode the one-million family step as a literal. If the step is ever defined or changed elsewhere, these helpers silently drift. They should use the project's single definition of the family offset, with no change in behaviour.

Right now GetIndex divides the family value by a literal 1000000. GetFamily divides the element value by 1000000 and multiplies back by 1000000, so integer truncation drops the size part. For example, 5004022 becomes 5000000, and anything below one million maps to 0. The same magic number appears three times across two methods, while the project already has ExpertFamilyOffset.Value for this step. I want both methods to read that value instead of restating the literal. I won't introduce a local constant, because that would just create a second source of truth.

First I need to confirm that ExpertFamilyOffset.Value really equals one million. Otherwise the doc comments that say "one million", and the documented 3000000 → 3 index, become wrong. A test should pin GetIndex(3000000) to 3 and GetFamily(5004022) to 5000000, and it should check that an element below the offset maps to 0.